The Titanium library's enum members now use upper-case names: CorFundo.LARANJA and CorFundo.VERDE in place of Laranja and Verde, and AlinhamentoColuna likewise. Because of this, the Cash cadastro screens, including the carteira de cobrança list, no longer compile. Update them so the project builds again. Deletion warnings and success messages must keep their current colours. Drop usings the screens no longer need.

In the carteira de cobrança list handler, GerenciadorExclusao.SolicitarExclusao returns a string. If that string is not empty, the handler shows it with CorFundo.Laranja. If it is empty, the user confirms, the handler deletes the cash_carteira_cobranca and calls SaveChanges at once, then shows the success message with CorFundo.Verde. The library now spells these members LARANJA and VERDE, so the old references fail to compile. I only rename the members. The colour each message uses stays the same, and so does the control flow around it.

The file also has a using for Titanium.Cadastro.Permissao. Nothing in what I touch appears to use it, and sibling screens are removing similar stale imports, so I drop it. I still need to check that the file builds without it. Other screens change in the same way. Some add CorFundo.VERDE to success messages that had no colour before, and some go from Vermelha or Vermelho to VERMELHO. I should search the whole project for any leftover mixed-case CorFundo and AlinhamentoColuna references. No behaviour test is needed. A clean build is the real check, plus a quick manual delete to confirm the orange warning and the green success alert still show.